Loading the settings leaves the two folder values unreliable. EXCEL_FOLDER and IMAGE_FOLDER are stored exactly as written. A value such as "C:\out" therefore produces "C:\outEVI.xls". A missing key leaves the folder null instead of the current folder. Missing file-name and comment-format keys also load as null instead of their fallbacks. Saving the settings also depends on the working directory, so the program fails to update its own settings when started from another folder. Folder values should always end in a backslash, missing keys should fall back sensibly, and saving should work from any working directory.

Today LoadConfigFile assigns M_strImageFolder and M_strExcelFolder straight from ConfigurationSettings.AppSettings, which skips the ImageFolder and ExcelFolder setters. No trailing backslash is added. FetchParameter concatenates the Excel folder directly with the file name, so "C:\out" becomes "C:\outEVI.xls". A missing key does not throw; it just returns null. Each assignment sits in a try with a catch fallback, but that fallback never runs for a missing key, so the folder ends up null rather than ".\\". IMAGE_FILE_NAME, EXCEL_FILE_NAME and EXCEL_COMMENT_DATETIME_FORMAT have the same hole: their fallbacks of "EVI" and "" only apply when reading the settings itself throws.

For the folders, the right move is to assign through the ImageFolder and ExcelFolder setters instead of the fields. The setters already own the trailing-backslash rule, so that keeps one place that normalises a folder. I still need to confirm that each setter leaves the current value alone for null or an empty string, so that a missing key keeps the initial ".\\". If a setter does not already do that, it has to. For the two file names and the comment format, I add a null-coalescing fallback that matches what the catch already uses. That way a missing key and a failing read behave the same. The comment format deliberately keeps the empty-string fallback rather than the field initializer, because that is the existing catch behaviour and I am not changing it here.

SaveConfigFile finds the settings file by the entry assembly's name, for example "Evisnap.exe.config", resolved against the current working directory. When the program is started from another folder, that path points somewhere else, so the program does not update the file it actually read. I want it resolved against the application's own folder, probably the base directory combined with that file name, which needs System.IO. The rest of the save logic, writing changed values and adding no keys, should stay as it is.

For tests, LoadConfigFile reads the settings only once per process, so each load already runs in its own AppDomain on a temporary copy of the settings. I extend that helper with a folder argument. A value sets both EXCEL_FOLDER and IMAGE_FOLDER, and null removes both keys outright so the missing-key path is exercised. The loader also reports ExcelFolder and ImageFolder. The cases to pin down are: "out" loads as "out\\" for both folders, and with the keys absent both stay ".\\". These sit alongside the existing checks that unparsable flag, ratio and format values fall back to true, 75 and 0.

For saving, the existing test changes values and checks the file. Before calling SaveConfigFile I switch Environment.CurrentDirectory to the temp path, then assert that it still returns 0 and writes the expected values into the real settings file. The original working directory must be restored in the finally block, together with the original file content. Otherwise a failure would leak the changed directory into other tests.